SVG text elements that contain "&" or "<" break PDF rendering. The text is placed into a markup string as-is, so those characters get read as markup, not as literal text. Text with these characters should come out exactly as written, both in normal text and in text with per-character rotation.

The element builds an HTML-like string in a StringBuilder. When textStyle.Rotate is null, it appends a clone of text with spaces replaced by &nbsp;. Otherwise it splits text into single characters, replaces spaces in each one the same way, and wraps each in a StyleRun tag with a rotate attribute. Nothing escapes "&" or "<". A literal ampersand therefore looks like the start of an entity, and "<" looks like the start of a tag. That mangles the text, or makes the generated markup invalid once it goes to the renderer.

The fix is to escape "&" to &amp; and "<" to &lt; in both paths. "&" has to be replaced first, and before the space replacement. Otherwise the &nbsp; and &lt; that the code just inserted would have their own ampersands escaped again. ">" is left alone here, because inside element content it is probably harmless, though that is still worth a look. Tests should cover text with "&", "<", and spaces, both with and without a Rotate array, and check that the output contains &amp;, &lt; and &nbsp; with no double escaping.